The cross menu bar background renderer misbehaves when things go wrong. On OpenGL, if the GLSL shader fails to link, the failure repeats on every frame and the half-built program is left behind. On Direct3D, the renderer treats the effect as the fallback based on the config setting, not on which effect it actually uses. A link failure should be cleaned up and not retried, and fallback handling should follow the effect in use.

In the D3D draw path, `isFallback` comes straight from `ConfigManager.sUseCrossMenuBarRendererD3DFallback`. The effect chosen, though, falls back the other way when one of `_xmbFallback` or `_xmbEffect` is null. So with the fallback requested but only the main effect loaded, the code thinks it is in fallback mode while drawing `_xmbEffect`, and the reverse also happens. I'll rename the config-derived value to `useFallback` and work out `isFallback` afterwards by `ReferenceEquals(fx, _xmbFallback)`, so any later code that branches on it matches the effect actually bound. When both are null, `fx` is null and the existing null branch handles it, so the value of `isFallback` there doesn't matter.

On the GL side, `EnsureGlShader` throws on a zero link status. `shaderReady` is never set in that case, so the draw path calls it again on every frame, recompiling and throwing each time, and the objects it created stay alive. I'll read the info log first, then call `DisposeGl()` to release the program and shaders, set a new `_glShaderFailed` latch, and still throw so the caller sees the error. The draw path then skips `EnsureGlShader` once the latch is set. I should check that `DisposeGl` can cope with a partly initialised state, and whether anything else needs to reset the latch, for example on a context rebuild. Tests should confirm that a forced link failure calls `EnsureGlShader` only once, and that the D3D path reports fallback only when `_xmbFallback` is the effect in use.